Several paths in the recordings list break or record the wrong data. A one-line .inf, with no source or subject line, makes adding the recording throw. A list file that is no longer valid XML, for example one cut short, makes every save fail until the retries run out, so the change is lost. A bookmark comment with no "<End>" marker can read past the end of the lines. Lengths lose their hundredths, so "00:01:05.50" counts as 65 seconds. Recordings should still be listed, with correct lengths, in all of these cases.

Several separate faults sit on the path that reads a recording's .inf and writes it into the XML list. The header parse reads sData[0] and then sData[1] without checking the length. The comment even admits that a one-line file throws. A one-line .inf is plausible, since the second line only carries Source and Subject. The fix I want is to treat a missing second line as an empty source and subject. I do not want to reject the file, because the first line still has the file name, date, Xfrom, user and Tm, and those are worth keeping.

The save loop retries up to 10 times, sleeping 100 ms and calling DoEvents between tries. That is right for a locked file but useless when the list itself is malformed. Every try throws the same parse error, and the entry is never written. I want an XmlException to be handled by rebuilding the list from its folder, as LoadFiles already does with CreateXMLListForFolder, and then letting the loop retry into the fresh list. Other exceptions keep the old sleep-and-retry behaviour. A rebuild produces a list from the files on disk, so other recordings in the folder should come back too, not just the one being saved. I still need to check what happens if the rebuild itself throws inside the catch, since nothing there guards it.

When the length comes from the audio, the value is written into the Tm element but not into sTime. The list entry and the local value then disagree, and anything later in the method that relies on sTime probably sees the .inf value or nothing. I want to assign sTime from the same SecondsToTimeString result. I should confirm that its output matches the "HH:MM:SS.cc" shape the parser expects. If the audio cannot be opened, sTime keeps whatever it had, and the existing fallback to "00:00:00.00" covers an empty value.

The bookmark comment loop tests sData[iCont] before it checks iCont < sData.Length - 1, so the bounds check does not protect the read. Swapping the operands lets && short-circuit, and the index is then checked before it is used. The stopping rule stays the same: stop at a line starting with "<End>" or at the last line, which is never added. The other reader of bookmark comments has the same ordering, so it gets the same swap.

The time parse adds the hundredths as an integer division by 100. Anything below 100 adds nothing, and "00:01:05.50" comes out as 65. Dividing by a float literal gives 65.5. The comment that describes the truncation as expected should be corrected to match. This is the smallest change, and the rest of the sum already lands in a float.

Tests should cover each case. A recording with a one-line .inf should be listed after Recover, keeping its Xfrom with an empty Subject. A list file cut short to an unclosed element should be rebuilt on the first rename, with the other recordings still present afterwards. A comment without "<End>" running to the last line should not throw. A fractional length should keep its hundredths. The rename path in the other file, which now replaces only the name part and keeps the .inf when the move fails, should also be covered: a rename to a taken name keeps the old name, its .inf and its bookmarks.